Choosing a spouse on the dating panel can throw when no sound manager is available. Randomly generated spouse careers can also occasionally get an id one past the valid range. Marriage should always complete, and career ids should always be valid.

When the player picks a spouse, the matching entry calls _soundManager.PlaySound before it assigns the spouse and creates the character. If _soundManager is null, for example in a scene where it was never set up, the whole selection aborts. A plain null check around the call is enough. The marriage sound is cosmetic and should not block the rest of the flow.

The career roll computes Math.Floor(UnityEngine.Random.value * Settings.CAREER_NUM). Unity's Random.value can return exactly 1.0, so the result can equal CAREER_NUM, which is out of range. The integer overload Random.Range(0, CAREER_NUM) excludes the maximum, which fixes the bound and is clearer than clamping. The same floor-of-value pattern in NameGenerator's name and fact picks should get the same treatment. A test should check that CareerId stays within 0 to CAREER_NUM minus one, and that selecting a spouse with no sound manager still assigns the household Spouse.